The radar's `drawBlip` method takes its game object and texture as plain `object` and then uses a `dynamic` cast and a `Texture` cast to get at them. Callers can pass anything, and mistakes show up only at runtime. The method should take properly typed parameters so misuse is caught when compiling.

Right now `drawBlip(object go, object aTexture)` reads the enemy position through `((dynamic)go).transform.position` and casts `aTexture` to `Texture` when it calls `GUI.DrawTexture`. The `dynamic` binding needs runtime binder support, which is probably unreliable or missing on some Unity targets. It also hides type errors: a wrong argument only fails when a blip is drawn. The method only ever uses `transform` and a drawable texture, so `GameObject` and `Texture` describe what it needs. With those types the dynamic lookup and the cast both go away, and the rest is unchanged: the distance and delta maths, the early return, and the 4x4 rect drawn from the offset point.

Every caller now has to pass a real `GameObject` and `Texture`. `DrawBlipsForEnemies` and any other call sites still need a look, in case they pass something declared as `object`. A test should check that a blip appears at the same offset as before for a known player and enemy position.